The events test fixture builds its own server object by hand, adding ServerDispatch and ServerDispatchEvents inside the scene setup. That duplicates server setup other tests probably share. The events tests should get server dispatch the same shared way, after the profile starts, so their server state matches the other suites.

Right now the setup block makes a "Server" GameObject and attaches ServerDispatch and ServerDispatchEvents next to the tracks manager and the EventsController. That happens before the time scales are reset and before UITestScene.StartProfile(true) runs. So the dispatch components wake up before any profile exists, and this fixture wires the server in its own way rather than the way other suites do. I would rather drop the hand-built object and call ServerTestScene.StartDispatch(false) right after StartProfile. Then dispatch comes up in a known order, and any later change to what the server needs is made in one place.

I still need to check what the false argument means for the helper, and whether it adds both dispatch components or some other mix. The events controller is being touched at the same time: a newly created event is no longer added to m_events in that branch. A test should pin down that each new definition shows up exactly once in the event list, and that m_numNewEvents still counts it.